In the ProgettoTests test class, two tests build a throwaway download folder in the same way. They are Registrazione_TrendEAllarmiDi016RileggonoIlFile and Schedulatore_OrarioPeriodicoRegistraNellaFinestraInCorso. Each creates a uniquely named folder under the temp directory and points the program logger at a log file inside it, and the three setup lines are copy-pasted in both. I want that setup to live in one place inside the class. New tests should get a fresh folder with logging in one step, and a change to the setup should only need making once.

Both tests open by building a path under Path.GetTempPath() named "DR.Tests." plus a Guid in "N" format. They then call Directory.CreateDirectory on it and assign modMain.Logger a new Landador.McLog.Log with the "Log - Debug" name, a DR.log file inside that folder, and a fresh ListView. After that they only use the folder path, for example as p.DR.CartellaDownload. This block is duplicated line for line. Any new test that writes files would copy it a third time, and if the logger setup ever changes the copies could drift apart.

I'll add a private function to the test class, near the existing Leggi helper. It does the same three steps and returns the folder path, and each test keeps a single line assigning its result to cartella. I'm keeping it a plain function called per test rather than moving the setup into a constructor, because the other tests in the class probably don't need a folder or a file-backed logger. Creating one for every test would add disk churn for no benefit. Behaviour stays exactly the same: each call still gets a new Guid, so the tests keep separate folders, and the logger is still reassigned globally per call as it is today. Cleanup of the folders isn't handled now and I'm not adding it here. No new test is needed; the two existing tests running unchanged is the check that the refactor preserved their setup.